The UI test classes each carry private copies of the same sign-in and sign-out steps, and one test spells out the sign-in flow inline. The copies can drift apart and any change to the flow means editing several files. Tests should share a single sign-in and sign-out flow on the driver.

Today ServerPagesTests, SubscriptionTests, BrowseTests and PurchaseTests each define a private SignOut that calls Account.Instance.Logout(true) through _app.Ui.Invoke and then goes Home. ServerPagesTests and SubscriptionTests also define a private SignIn that opens the More tab with Home(4), taps SignIn, types the email and "secret123", taps "button: Sign In" and waits for "#SignOut". TestScreensTests writes those same steps out inline. The copies differ only in whether the email is fixed or passed in. I'll move both onto Driver. SignIn takes the email and gives the password a default of "secret123". On Driver, Account needs the full Lanrovo.Mobile name, as BrowseTests already writes it, so the call stays the same wherever the tests' usings point.

Every caller then switches to _app.SignIn and _app.SignOut, and the private helpers go. In ServerPagesTests only the private SignIn and SignOut are removed. The about-page test keeps its own trailing Home call. BrowseTests keeps its hand-typed re-sign-in, because that test checks what happens on a repeated sign-in. No new test is needed. The existing suites exercise both flows, and they should pass with their behaviour unchanged.